Three date and size helpers give wrong results. ConvertUnixTime reads its argument as ticks counted from year 1, so it does not undo ConvertDateTime, which returns milliseconds since 1970. GetTotalYearsMonthsDays overcounts, so a date exactly one year back reports extra months and days. FormatBytesStr drops the leading zero for sizes under one, giving ".5 KB" or just " KB".

ConvertUnixTime builds a TimeSpan from the raw value, which counts ticks, and adds it to a default DateTime, which is 0001-01-01. ConvertDateTime turns 1970-01-02 into 86400000, so it works in milliseconds from the epoch. ConvertUnixTime should read the value with TimeSpan.FromMilliseconds and add it to GetUnixTime(). Then a round trip from any moment, milliseconds included, gives back the same value. The old test that expected AddTicks(100) from year 1 has to go, and a round-trip test replaces it.

GetTotalYearsMonthsDays nests the year loop inside the month loop, inside the day loop. Once the years are used up, it still adds one month and then one day without checking them against now. So a date one year and a minute back comes out with a stray month and day. I'll run three flat loops in sequence: years, then months, then days. Each step is checked before it is applied.

Stepping from 29 February or a month end can still leave a day over. Tests for the year and month cases should check only years and months, and a ten-day case should check all three. For FormatBytesStr, the format "0.## " keeps the leading zero. The tests should pin "0.5 KB" and "0 KB".